The row and column classes carry features we do not use: per-column defaults and nullability, a public raw value accessor on row cells, and a multi-condition, join-capable row search. Registering a row's columns also throws instead of simply registering. I want this layer trimmed to what is actually needed.

Today a `RowColumn` starts from `Column.DefaultValue`, and `Column` also keeps a `Nullable` flag. The cell's value is reached through a public property `O`, which both the accessor that `AddRowColumn` builds and the typed box path in this file read. I will drop the default, so a fresh cell holds null until it is read or written. I will also rename `O` to an internal `Value`, so that code outside the assembly cannot bypass the typed access. Any callers that pass `nullable` or `defaultValue` to `Column`, or use `O`, still need a look. Typed reads of an empty cell already fall back to `default(T)`.

The dictionary-and-joins overload of `FindMulti` and the single-argument `Clause` constructor go too. The remaining `FindMulti` takes one column equals value, checks the column with `AssertNoInjection`, and passes the value as a parameter. `EnsureRegistered` stops throwing and just touches `ColumnMap`, which probably registers the columns lazily; I should confirm that. Tests should pin down that a new cell reads as null and as `default(T)`, and that the one-clause query returns the matching rows.